An if/then/else statement entity fails when its definition has no Else section. The Else list stays null, and both registering context and generating JavaScript then throw on it. Else should be optional: a conditional with only an If and a Then should register and render normally, with an empty else branch.

Right now ReadData reads If, Then and Else with a null default. The comment there says both lists have to be present, because RegisterContext and GetJavascript loop over Then.Statements and Else.Statements without checking. An author who leaves out Else gets a null reference the first time either method runs. Else is the part people most naturally skip, so I'll guard both Else loops with a null check rather than force every definition to carry an empty Else element. I'll also reword the comment so it only says Then is required. I'm leaving Then as it is; it is still iterated unguarded and still required.

GetJavascript still writes the "} else {" line and the closing brace whatever Else is. With no Else that gives an empty else block, which is valid JavaScript, so I don't need to restructure the output. A test should build the entity with If and Then but no Else, then check two things: RegisterContext doesn't throw, and GetJavascript produces the then-branch followed by an empty else block. A second test should show that a present Else still renders its statements.